When the grant dialog's people picker finds a guest, it returns that person as an ordinary user. That guest is someone invited to the tenant, with #ext# in their login name. A typed outside email address is returned the same way. So the dialog cannot tell that an outsider was picked, and it does not force the invitation email on when granting. Guests and typed external addresses should come back as external people, so that granting to them always invites them.

Right now the search builds an SMUser for every non-group principal with PrincipalType.User. For a guest it also sets IsExternal to true when the login name contains "#ext#", compared case-insensitively. The fallback for a typed address that matches EmailPattern also gets PrincipalType.User, with IsExternal set. Whatever in the grant dialog decides whether an invitation is needed probably looks at the principal type and not at IsExternal. If so, a guest looks exactly like a member, and the send-email choice stays optional. The test I'm extending expects CanSendEmail to be true and CanEnableEmail to be false once a guest has been picked.

The fix is to give both guests and typed external addresses PrincipalType.External. I compute the "#ext#" check once into a local, so the same value drives both the type and IsExternal. I keep IsExternal as well, because other code may still read it; I still need to check who does. I could instead teach the dialog to read IsExternal. But PrincipalType is the field the picker's type filtering and the grant flow already work with, so correcting the data at its source seems cleaner. I need to confirm that the picker's type filter doesn't drop External principals when the caller only asked for users.

Edge cases: a null LoginName must stay non-guest. Groups are untouched. The duplicate check by login name and site collection URL is unchanged. The test should add a guest user, search for "gina", select the result, and assert the email flags. It should also confirm that Share still grants the level on the site and on a list to the whole selection.